The test harness hands any dialog other than a message or input box to OnDialog synchronously, from inside its own tick. When the handler opens a message box, for example one reporting invalid input, nothing answers it. The test then hangs. A handler should be able to drive dialogs that open further boxes.

Right now the tick that scans open forms answers message boxes and input boxes itself. Any other dialog goes straight to OnDialog?.Invoke(form), inside that same tick. A handler that clicks OK in a FormObjectInput with bad text probably gets a validation message box. That box runs a modal loop while the tick is still on the stack. The tick that would answer it cannot run again until the handler returns, so the test blocks. The fix is to post the handler with form.BeginInvoke(OnDialog, form). It then runs from the message loop, and the next tick can read and close the nested box. I only post when OnDialog is non-null, since posting a null delegate makes no sense.

Because the tick repeats while the dialog stays open, the handler may be invoked more than once for one dialog. The summary should say this, and handlers need to guard themselves, for example by remembering that they already ran. A test should edit a property value through the grid's button. It should enter invalid text first and check that the dialog stays open with exactly one error message recorded, then enter a valid value and check the new value and its type.